Marking an auto-property with `[Ref(IgnoreMissing = true)]` has no effect today. When the object the property refers to cannot be found on load, deserialization does not read the property back as null, although that is what the marker asks for. The marker should apply to auto-properties the same way it applies to fields. The cache behind this check should also stay consistent when several threads hit it for the first time.

`IgnoreMissingObject` reads the `FieldSerializationInfoAttribute` with `field.GetCustomAttributes` on the field itself. The code's own comment notes that this skips the auto-property redirect that `GetAttributes` applies. For an auto-property the field is the compiler's backing field, which carries no `Ref` marker, so `_ignoreMissing` is never seen. The fix is to read through `GetAttributes(field, typeof(FieldSerializationInfoAttribute))` so backing fields resolve to their property's marker. I am not writing a second redirect here, because `GetAttributes` already does that job. I still need to confirm that it returns a sequence that `OfType` can filter the same way.

`_ignoreMissingCache` is a plain `Dictionary`, unlike the concurrent caches above it, and it is read and written with no synchronisation. I will wrap the whole lookup-and-fill in a lock on the dictionary itself and update the doc comment to say every access is locked. A concurrent dictionary would also work, but the lock is a small, local change. A test should serialize a graph where an auto-property marked `[Ref(IgnoreMissing = true)]` shares a part with a plain field, strip that part's id from the written element, and check that the plain field still loads while the property reads back as null.